The recognizer's idle state, meaning nothing is loaded and nothing is running, is referred to by two different names. The periodic model updater checks one and the stop-triggered updater checks the other. We want one shared, clearly named idle state, so both updaters agree on when models may be refreshed.

Right now PeriodicallyUpdateAvailableModels skips a cycle if the live recognizer is changing model, if either recognizer is running, or if its State is neither NotStarted nor Ready. UpdateAvailableModelsWhenRecognizerStops expresses the same idle condition with None instead of NotStarted. Two names for one meaning invite drift. If the recognizer reports one value and a check tests for the other, that updater wrongly treats an idle recognizer as busy and never refreshes. I am replacing both with a single Offline member, rather than just pointing one check at the other's name. Neither None nor NotStarted describes "no model loaded" well.

The enum itself and every place that sets or compares the old values probably need the rename too, including UI bindings and any converters. I will search for both old names. The busy branch and its log message stay as they are. A test should confirm that both updaters proceed when each recognizer is Offline or Ready and not running, and skip in any other state.